Every sync model in LanleLor.SyncModels has a private loader named loadeAccLocal. The name is misspelled, and it suggests accounts even where the class loads shifts, invoices or items. That makes the sync classes harder to read and search. Each loader should get a clear, consistent name that matches what it does.

In this file the upload entry point creates an Ods1Context from the source. It awaits loadeAccLocal to get the pending count into countUp. When the count is zero it sets the "nothing to sync" status and returns true. Otherwise it builds the "uploaded countSuc of countUp" status and returns true only when the UploadData result is above zero. The loader here picks closed, undeleted shifts. The same private helper name appears across the sync models for incomes, invoices, payments, items, journal entries and others. Each one loads a different entity, so "Acc" is misleading, and "loade" is a typo.

I'll rename it to LoadLocal in every sync class, changing both the declaration and its single call site, so the pattern reads the same everywhere. The method is private, so no outside caller should break, though a project-wide search for leftover references is still worth doing. The rename alone does not change any query, status text or return value. A build is the real check, and existing sync tests should pass unchanged.